On the take-a-break screen, the projected max stamina and max health are wrong whenever an activity removes a buff. The lost buff's bonus is counted as a gain, so the preview overstates what the player will have. Confirming an activity should also decide whether to save from that activity's own settings: activities that skip the time-advanced display should not save unless they are marked to always save immediately.

The max stamina and max health previews start from the save's with-modifiers value. They add the modifier of every buff in _buffsAddedToDisplay, but they also add the modifier of every buff in the removed set. The comment above this explains it: it assumes the removed display set holds modifiers whose sign already reflects the change. BuffAsset modifiers are probably stored with their natural sign, so a buff that gives +max stamina and is being removed raises the preview instead of lowering it. I will subtract removed buffs' modifiers in both the stamina and health calculations, and rewrite the comment to say added buffs are added and removed ones subtracted. That is simpler than negating values when the display sets are filled, and it keeps the sets holding plain asset ids. Before relying on this, I still need to check that nothing upstream already flips the sign, or the fix would double-negate.

In the Confirm branch, I will look up the BreakActivityAsset for _activity and set _save to true unless the activity has SkipShowTimeAdvanced without AlwaysSaveImmediately. If the asset lookup fails, _save keeps whatever value it already has. A test should confirm that removing a positive max-health or max-stamina buff lowers the preview while adding one raises it. It should also cover _save for all four combinations of the two flags.